The lobby screen throws a null reference exception when a layout has no expansion or scenario dropdown panel assigned. The lobby-owner interactability update should skip whichever panel is absent, so the remaining controls still get their state and the screen works in those variants.

Right now the lobby-owner update sets ExpandButton.interactable on customRefs.expansionDropdownPanel and customRefs.scenarioDropdownPanel unconditionally, then moves on to diceModeToggle, friendlyRobberToggle and randomMapToggle. If either dropdown panel reference is left unassigned, which probably happens in layouts that don't offer expansions or scenarios, dereferencing it throws. Execution stops there, so the toggles below never get their interactable state set either.

I'll guard each panel with its own null check rather than one combined check, so a missing expansion panel doesn't stop the scenario panel from being updated, and the reverse. I'm not adding guards to the toggles, since the assumption is that those are always wired. I also won't use C#'s ?. operator, because it bypasses Unity's overloaded null semantics. Other places that touch these panels probably need the same audit. A test should cover a refs setup with each panel missing in turn and confirm that no exception is thrown and the toggles still reflect isLobbyOwner.